Assigning an out-of-pattern value to a property such as MaxNumberOfTimeQuantaPerBit or MinNumberOfTimeQuantaPerBit fails with a null reference when the object has no referrable ancestor, for example while it is still detached or being built. The setter is only supposed to report the bad value to the validator and then store it. It should still report and store the value, and the message path should just start with "/.../", in every domain class that follows this pattern.

Today each of these setters calls DomainClassHelpers.CheckIntegerFacets, or a sibling check, on the incoming value. When the check fails, it builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../" and submits a pattern-constraint message. Only after that is the backing field assigned. The comment even says GetAncestor is expected to find an ancestor. When it returns null, the dereference throws, so the value never gets stored and no message reaches the validator. That defeats the rule that bad text read from a file stays in the model.

The smallest fix is a null-conditional on the ancestor. With ?.ElementPath, a missing ancestor yields null. Both interpolation and string concatenation treat null as empty, so the path becomes "/.../" and the message is still sent. Skipping the message or throwing a clearer exception would lose the report or keep the failure. I fix both setters here and update the comment to describe the fallback. The same expression is repeated across many domain classes and properties: View, TagId, PaddingValue, TxBitRateSwitch, the MaxPwm ones and probably more. A project-wide search is needed to catch every copy. A test should assign an invalid value to a detached instance, then check that no exception is thrown, that the value is stored, and that the submitted path is "/.../". A second case with an ancestor should check that the path still carries that ancestor's ElementPath.